The back-end test suite does not yet cover PublishEQPriceToSubscriber on the ELNRFQResponse SOAP endpoint, so there is nothing to catch regressions in how it handles repricing. Two behaviours need to be pinned. When repricing is switched off in the settings, the call should look up the RFQ's entity and read its price response, and it should never ask whether the RFQ was repriced. When repricing is on and the RFQ turns out to be repriced, the call should generate the old note master details instead of reading and publishing the price response.

The harness in this test class configures everything through `_b`. Settings rows go in through `_b.Settings`, and `_b.Rows` returns canned results for named stored procedures. `_b.Soap` calls an endpoint built with `_b.Address(Part, ...)`, and `_b.WaitSql` waits for a given SQL text and then returns the SQL the service issued, which is what I assert against. Neighbouring facts such as `CheckHolidays_ReadsTheHolidayFunctionsAnswer` follow that same pattern. PublishEQPriceToSubscriber has two branches keyed on the `IsRepriceEnabled` setting and on what `usp_Check_Repriced_RFQ` returns. I want one fact for each branch, placed beside the existing ones.

For the reprice-off case I'll seed `IsRepriceEnabled,N,8,N` and an entity ID of 8. The `usp_Check_Price_Response_Multiple_New` row carries `EP_ER_QuoteRequestId`, `EP_Remark2` and `ClientYield`. I wait on that procedure and assert three things: the entity lookup is called with `@RFQID=R93`, the price-response call uses `@RFQ_Request_ID=R93 @timeout=300`, and `usp_Check_Repriced_RFQ` never appears. The first price response is probably passed to EQCWSCallback.InvokeWSCallback. No subscriber is registered in this setup, so that path should do nothing, and I'll leave a comment saying so rather than trying to assert on the callback.

For the repriced case I'll use `IsRepriceEnabled,Y,7,N`, entity 7, and `usp_Check_Repriced_RFQ` returning `RFQSource` = `REPRICED`. I wait on `usp_Repriced_Old_Note_Master_Details @RFQID=R94`, check that the reprice check ran, and assert that `usp_Check_Price_Response_Multiple_New` was never issued. I still seed a row for that procedure so that if the wrong branch runs, the test fails on the DoesNotContain assertion and doesn't hang. I also check that the status is below 300 and include the body in the message, so a SOAP fault shows what went wrong. No production code changes.